The wave banner's reset code stores the start offset for its sliding parts in two vaguely named locals, `x` and `vector`, so it is hard to tell what they mean. The offset should be named for what it is, and the banner should behave exactly as it does now.

When the banner resets, it pushes `back`, `levelLabel` and `descriptionLabel` left of their stored original positions by twice the width of `back`. It does this by copying `back.scale.x` into a float called `x` and building a `vector` from `Vector2.left * x * 2f`. The value is offscreen start offset. The names hide that, and `x` reads like a coordinate when it is really a scale component. I'll fold the scale read into the expression and call the single result `offscreenOffset`. A separate width variable is needed only once, so it adds nothing. The related score view is getting the same naming cleanup.

Behaviour must not change. It is the same expression in the same order, the Vector2 is still implicitly widened to Vector3 with z at zero, and the same three transforms get the same sum. Nothing else in this method reads `x` or `vector`. A test should check that after a reset each of the three elements sits at its original position plus (-2 × back.scale.x, 0, 0). The shuriken reset loop stays as it is.